When the automation fills in a GST challan on the portal, the SGST amounts never get filled. This happens in both challan-fill paths: the one driven by the challan object (tax, interest, penalty, fee, others) and the one that uses the computed values for SGST tax, interest and fee. The CGST and cess fields fill correctly, so the challan goes through with the SGST rows empty or wrong, and users have to type them in by hand. SGST tax, interest, penalty, fee and other amounts should be filled the same way the other heads already are.

Both challan-fill routines call tool.PutVal with attribute selectors such as input[name="cess_fee_amt"] for the cess fields. For the five SGST inputs they use a different form, with a space before the name inside the quotes, for example input[name=" sgst_tax_amt"]. Comments next to both blocks say the space is intentional, and the second one says it must match the portal's attribute text exactly. One comment also refers to a "3B challan fill", which is probably another place that uses the same convention.

An attribute equality selector matches only the exact string, so " sgst_tax_amt" will not match an input whose name is "sgst_tax_amt". The SGST fields are being missed, which most likely means the portal's name attributes have no leading space, whatever the comments say. That would also explain why the neighbouring cess fields, which have no space, fill correctly. The fix is to drop the space from all ten SGST selectors so they follow the same pattern as cess. I am also removing the two comments, because they now describe something false and would lead the next person to put the space back.

I did think about a looser selector that would match either form, such as a suffix or contains match, or trimming the name. I'm not doing that. It would hide what the portal actually uses, and a contains-style match could hit other inputs too. An exact name is consistent with the rest of the file. The values passed in stay the same: the nullable challan properties falling back to "0", and csgtp, csgipay and csgpp in the computed path, with penalty and others fixed at "0".

I still need to check the 3B challan fill mentioned in the comment. If it uses the same spaced selectors it probably has the same bug, and it should be fixed together with these two. A test, or at least a manual run against a saved copy of the challan page, should confirm that every SGST input gets its value in both paths and that none are left untouched.